Every test that needs a signed-in player repeats the same several lines: register, bind WeChat with a code, then wait for completion. Re-reading server state repeats the same Sion-and-wait steps. This noise is copied across friends, daily, ads and withdraw tests. I want each test to say "sign in" or "log in again" in one line.

Today the friends test takes the HttpTool singleton, sets a local done flag, calls Register with a Wxbind callback using "code-friends", and spins TestHost.Until on the flag. Later, after NewPlayer, it resets the flag and calls http.Sion to read back what the server kept. The daily test copies the same shape with its own code, and the ads and withdraw tests copy only the sign-in part with theirs. None of this is about what the tests check; it is setup, and each copy could drift.

TestHost already owns Server and Until, so I'm putting the two steps there as SignIn(code) and SignInAgain(). Each test still passes its own code, so players stay distinct. SignInAgain gets the singleton itself, because the friends test calls it after NewPlayer and should use whatever instance is current then. Once the local http variable and the AdsTests Http property are gone, I need to check that no other use in those files still depends on them. WithdrawTests still calls Http.AddPacket, so its Http member stays. The assertions stay the same, so the tests keep pinning down server persistence as before.